When a deck save is still in flight and the player switches to another deck or changes the one being edited, the saved result can land on the wrong team or carry the wrong riders. The local copy should match exactly what the server saved.

RequestUpdateDeck is a coroutine. It builds its parameter list from editDeck.rider_ids, waits for the server response (the wait probably happens in the part between building the parameters and checking the result), and then reads this.editDeck again. It uses editDeck.DeckIndex to look up the saved deck through UserData.Deck.GetByIndex, and editDeck.Riders for deck.Edit. If the player changes the field while waiting, by switching tabs or editing slots, the success path writes the new state into the local deck. That state may not be what was sent, or may belong to a different index.

My fix is to capture editDeck in a local requestDeck when the coroutine starts. The index lookup and the Edit call then use that local, so both refer to the deck the request was built from. I'm assuming the field gets reassigned to a different Deck object rather than changed in place. If the same object is changed in place, the local reference won't protect against that, and I still need to check how editDeck is swapped. The null and RidersLen guards stay as they are. A test should start a save, swap editDeck before the response arrives, and check that the original index is updated with the original riders.